On the add-purchase form, choosing a vendor by typing their number or by their name fills in the name or number and the address, but not the vendor's current amount. That amount box should also be filled from the vendor's record, so the screen shows the right balance for whichever vendor is chosen.

In frmPurchaseAdd there are two lookup branches. One finds the vendor by number and sets txtVendorName and txtAddress. The other finds the vendor by name and sets txtVendorNo and txtAddress. Both read from table.Rows(0), but neither touches txtVendorAmount. So if a vendor was picked from the list first and then replaced by typing another number, the amount box probably still holds the first vendor's amount. The amount the purchase later adds to the vendor may then start from the wrong figure. The fix is to set txtVendorAmount.Text from column 5 of the same row in both branches, since the insert into Vendor puts the amount in that sixth position. The list-selection path probably already fills it and needs a look.

The buying test should pick Acme Books from the list, insert vendor V2 with an amount of 500, then type V2 and press Enter. It should then pin that the purchase header's VendorNo is V2 and that the Vendor amounts, ordered by number, come out as 1000 and 730.